Several headless UI test classes each carry their own private copies of the same helpers: one that unloads any devices still shown and then stops the app's model services, one that loads the sample network state and waits for its four devices, and one that fetches the app menu bar view model. These copies have already drifted, for example in what the sample loader returns. I want a single shared version of this setup and teardown that every UI test uses, so a fix to teardown or to sample loading applies everywhere and new tests do not copy the code again. Test behaviour must not change.

Right now AppJobsTests defines three of these private static helpers. Stop takes the ServiceProvider, asks IDevicesService for the entity ids of the loaded devices, and only if there are some calls UnloadVirtualEntities and waits until GetDevices is empty. It then casts IServicesManager to IStartableService, calls StopListening, and disposes the provider. LoadSample calls LoadVirtualEntities with the class's Sample path, waits for a device count of four, and returns the IDevicesService. Menu casts IAppMenuBarViewModel to AppMenuBarViewModel. DialogsServiceTests has its own Stop, identical in substance, and a LoadSample that loads ServiceFixture.DataFile("sample-network-state.json") but returns devices.GetDevices() instead of the service. DialogsTests repeats Menu.

The problem is plain duplication, and it has already diverged. Two LoadSample versions return different types, and any change to teardown, such as how long to wait for unloading or what to stop, has to be made in several places. These helpers do not depend on anything in the test classes except the sample path, so they belong next to Compose, WaitUntil and WaitForWindow in the static HeadlessApp class, which every UI test already uses.

I will move Stop, LoadSample and Menu into HeadlessApp as public statics. Inside that class they can call WaitUntil directly. HeadlessApp then needs using directives for Model, Model.Controller and ViewModels.MainWindow to reach IDevicesService, IStartableService, IServicesManager, AppMenuBarViewModel and IAppMenuBarViewModel. For the sample path I refer to Tests.Service.ServiceFixture.DataFile("sample-network-state.json") by its full name rather than pulling in the whole namespace. I keep the IDevicesService return value instead of the device list because it is more general. The single DialogsServiceTests caller that filters "Stage Box" devices just adds a GetDevices() call, and callers that ignore the result do not care.

I also considered a base class or fixture for the UI tests. These classes already take different constructor parameters, though, and some tests use a bare `using var services = HeadlessApp.Compose()` without calling Stop at all, so static helpers on HeadlessApp fit the existing style and do not force anyone into an inheritance chain.

Some details have to hold. Stop keeps the count check, so tests that never loaded devices do not call UnloadVirtualEntities with an empty list or wait for nothing. It still disposes the provider itself, so callers in finally blocks must keep not wrapping the provider in a using. AppJobsTests still needs its own Sample field, because PickedFile.Install and the debug window's network state text box use it. Only its loader now goes through the shared path, which is probably the same file, but I should check that Sample points at sample-network-state.json so the import and debug tests still see the same four devices. Every call site in the three classes becomes HeadlessApp.Stop, HeadlessApp.LoadSample or HeadlessApp.Menu, and the private copies go away. The places in DialogsServiceTests that cast the menu view model inline can stay as they are. Other UI test classes may hold similar copies and still need a look.

This is a pure refactor, so no new test is needed. What proves it is that the existing tests in these classes pass unchanged, especially the ones that load the sample, expect four devices, and rely on Stop leaving no devices loaded before the next test composes the app again.